In the group lesson list, double-clicking a column header currently acts like double-clicking a row. It removes the current row's lesson, so a user who means to sort or resize can lose a lesson from the plan. Header double-clicks should do nothing.

Today dgvGroupLesson_CellDoubleClick checks only whether dgvGroupLesson.CurrentRow is null before it goes on to delete. A double-click on a column header raises the same event with RowIndex -1. CurrentRow is usually still set to whatever row was selected, so the handler removes that row even though the user never touched it. The fix is to also return early when e.RowIndex is below zero. I keep the CurrentRow null check for the empty-grid case. I key off the event's RowIndex rather than anything about CurrentRow, because CurrentRow describes the selection, not the cell that was clicked.

In the test, I call the handler directly with a DataGridViewCellEventArgs for column 0, row -1, just before the existing ClickRow. The assertion that follows, that only "过马路" remains after the real row double-click, then also pins down that the header double-click deleted nothing.